In Robot, when the beam reinforcement module runs on one RC beam and is then started on a different beam, the second beam opens with the first beam's stored data. For example, its geometry comes back with the first beam's span length instead of its own, so the bars are laid out for the wrong beam. Each beam should be designed from its own geometry, and data saved for a beam should come back only when that same beam is opened again. Other hosts should keep their current behaviour.

In the analysis host the module lets the framework keep and restore its data. That store belongs to the module, not to a beam, so whatever the last run saved is loaded into the next session, even when the next session is on another beam. The module already reads and writes its data with the RC beam itself, through ReinfFactoryRobot's LoadFromHost and SaveToHost. The framework copy is therefore redundant in Robot, and it also leaks one beam's data into another. I could try to tag the framework data with a beam identity and throw it away on a mismatch. It is simpler to stop the framework keeping data when the product type is REXInterfaceType.Robot, so I override KeepsData to return false there and true everywhere else. Other hosts have no per-beam store, so they should still rely on the framework.

This changes what "a second session on the same beam" means in the existing test. Until now the second model got the data through the framework. Once that path is off, the data has to come from the structure's ExtParams, where the beam-side storage probably lives. So before running on the new model I copy every schema and parameter from the first model's ExtParams into the new one. That stands in for reopening the same saved project. The expectations stay the same: 4 main top longitudinal bars and a single transverse bar.

A new test should show the leak is gone. It runs once on the stock model, then loads a fresh model and sets its first span to 6.0 instead of 5.0. After running on it, the span must still be 6.0, and every longitudinal bar's segment lengths must sum to 10.86, to six places. That is the length that fits the longer beam, not the first one.